The Excel table service sets the package's process-wide licence context on every call to LerIntervalos and Importar. That configuration belongs in one place at startup. Other code, such as tests that build workbooks with the same library, should not depend on which method ran first.

Right now both LerIntervalos and Importar assign ExcelPackage.LicenseContext = LicenseContext.Commercial as their first statement, before opening the workbook. That property is static, so each call rewrites global state, and the setting only exists once one of these two methods has run. A test helper like the one that builds a workbook with a named range "Areas" on sheet "Quadro" creates an ExcelPackage before LerIntervalos is called. It would therefore probably rely on call order or need its own assignment. I could keep the per-method lines and repeat them wherever else a package is created, but that spreads the same global assignment around. I would rather drop it from this service and configure it once.

Where that single setup lives still needs a look: probably the add-in start-up path and the test project's initialisation. I also need to check the rest of the project for other ExcelPackage users that silently depended on these two methods. A test should confirm that LerIntervalos lists each named range with its sheet name and row and column bounds, including a sheet name that contains a space, such as "Resumo total".